A document has no place to keep its modifiers, the handles that drag the current selection, or its adorners. Features that show editing handles, or decorate objects in a view, have nowhere per-document to register them. Each open document should own these collections and expose them.

Today the document holds its active sheet, interactors, manipulators, selection sets and highlight sets. Interactors and manipulators are built in the constructor, the interactors with a reference to the document and the manipulators with references to the application and the document. There is no member for modifiers or adorners, so code that wants to show drag handles or decorations in a document has no per-document collection to hold them. I'm giving the document two new fields and read-only properties for them, in the same style as Manipulators.

The Modifiers collection has no owner-dependent state. It only keeps a list and a suspended flag, and it turns a modifier's Enabled on or off when the modifier is added or removed. So I can create it inline at the field declaration, as SelectionSets and HighlightSets are. Adorners is built like Manipulators, from the application and the document, so it has to be constructed in the constructor after mApplication is set. Whether Adorners releases anything when a document closes probably needs a look. A test should check that both properties are non-null on a new document and that each document gets its own instances.